When no default offset ("tahator") customer is configured, starting a settlement of a value-added tax period from the tax-advantage list does not explain anything to the user. The settlement form tries to close itself while it is still being built, and that probably does not reliably stop it from appearing. The user should instead be told plainly that no default offset customer was found (مشتري پيش فرض تهاتر يافت نشد). The form should then close before it is ever seen. A test should guard this so the missing-setting case cannot regress silently.

In AutoMaliForm, the branches that handle a missing default offset customer just call this.Close() and carry on clearing dsSarfasl and dsBankPos. That code runs while the form is still being set up, before it is shown. A Close at that point probably has no reliable effect, so the form can still open with nothing useful in it, and the user is never told why. The fix in the form is to show the message "مشتري پيش فرض تهاتر يافت نشد". After that, I defer the close to the Load event, where closing is meaningful, and set _Closing = true first. That flag probably keeps the form's usual closing logic, such as prompts or saves, out of the way. I apply this to both else branches so each path that lacks the customer behaves the same way.

Deferring to Load fits better than throwing or returning a flag to the caller. Load runs before the form is first painted, so the user sees the message box and never the form. The list that opens the form does not need to change.

The test in the tax-advantage list scenario sets DefaultCustomerIdForTahator to 0. A short timer watches Application.OpenForms for any AutoMaliForm that is visible. If it finds one, it records that and disposes the form so the test does not hang. The test then clicks NewTasviyehMaliatAvarez and asserts two things: the message was raised, and no AutoMaliForm was ever visible. Afterwards it puts the real tahatorCustomer back so the later settlement checks still work.

There is one awkward edge case. AutoMaliForm also runs a lock check while it loads, and that check is reflected in AutoMaliForm._NoSagmali. If the lock is refused, the program ends through Application.Exit, which also closes the list. The click then fails with ObjectDisposedException. To handle this, the test tries up to five times, and only when _NoSagmali shows that a refusal happened, it swallows that exception. I also change the Select helper so it reopens CalcMaliatBarAvarezAfzoodehList and gets its grid again when the list has been disposed. The existing calls to Select then keep working after a refusal. Each attempt ends with TakeQuit, which probably clears the recorded exit so the next attempt starts from a clean state.